In the two schedule-dragging handlers, the locals receiving values from `S.RetrieveDataByID` have misleading generic names. In the move handler, `job` receives the third value while the job number goes into `io`. Names should say what each value holds, with no change in behaviour.

Both the drop handler and the mouse-move drag handler call `S.RetrieveDataByID(drag, ...)` and collect its out values into throwaway locals like `io`, `io1`, `io2` and `job`. In the drop handler, `job` is the first out argument. In the move handler, the first out argument lands in `io` and the third in `job`. So the same name means two different positions, and anyone reading the move code would think the job number sits in `job`. The unnamed `io1` in the drop handler is just as opaque. I believe it carries the segment state, since the code next to it checks `state[drag]` against `Serializer.S_PAUSE`. I still need to confirm this against the serializer's signature.

The fix is to rename these locals only, without touching the call or its argument order. In the move handler they become `jobnr`, `opernr` and `onext`. In the drop handler, `io1` becomes `ostate`. The cruder option of dropping or discarding them would hide meaning rather than add it. Before renaming, I need to check the rest of each handler for any later use of the old names, or the build will break. No test can observe a rename. A successful compile plus an unchanged drag-and-drop result is what matters.